The flash write routines that write a 256-byte page (two variants) and a 4096-byte block can report success when they have not succeeded. If the write phase ends with an error still set, the routine goes on to read-back. With verification on, a short reply or a read-back that fails on every attempt can still end with a true result. A rejected bank setting returns whatever the result flag holds at that moment. Callers then treat bad or unverified flash contents as good. Each routine should return false whenever the write, the read-back or the parameter check fails.

There are three near-identical write routines: two for 256-byte pages and one for 4096-byte blocks. Each runs an outer retry loop. Inside it, a write phase has a few explicit error exits that set `process_type = ProcessType.TOP` and return false. After that, when `check` is true, a read-back phase reads from the same address and compares the reply byte by byte. The loop ends when `isOK` is true. In the read-back, `ErrorCode.GET_ERRORCODE` and timeouts just `continue` to the next attempt.

The gaps are in how the result is decided. The write phase can finish with `error_code` not equal to `ErrorCode.SUCCESS` without going through one of the early returns, and the code then runs the read-back as if the data were written. In the read-back, a reply whose `rcvLength` is not exactly 256 (or 4096) skips the comparison but never marks the attempt as failed. When every read-back attempt errors out or times out, nothing afterwards looks at `error_code`. I can't be sure from the loop alone what `isOK` holds in those cases, but it can probably be true, since the loop sets `isOK = true` on at least one path before the break check. The bank-parameter check returns `isOK` after setting `NOT_SETCOMMAND`, and that returns an error together with whatever value the flag has.

The fix is to check the result at each stage rather than rework the flow. After the write phase, a non-success `error_code` returns false and resets `process_type` to TOP, the same way the existing early exits do. A read-back reply of the wrong length forces `isOK` to false. Just before the `if (isOK == true) break`, a verified run with a non-success `error_code` also forces `isOK` to false, so the retry loop tries again instead of stopping on a false pass. The bank check returns false directly. I could restructure the read-back loop so every failure returns, but a retry is what the code intends, so I only make failures count against the result. The comment about read-back errors should say they now cause failure once the retries run out.

Edge cases: with `check` false, the new final guard does nothing, and the write-phase guard still catches write errors. A length mismatch must apply to both sizes, 256 in the page routines and 4096 in the block routine. The same three guards go into all three routines so they stay consistent. Any caller that relied on an optimistic true needs a look, because it may now see failures it used to miss.

Tests should pin down the following. A write that ends with a non-success code returns false and leaves `process_type` at TOP. A short read-back reply makes the attempt fail. Read-back errors or timeouts on every attempt give false. A bank value of 0x3150 returns false with `NOT_SETCOMMAND`. A clean write and verify still returns true.